The method on the current context that returns the application's base directory is named aje(), which tells a reader nothing. Every export loader, saver and template copier builds its paths from it. It should have a name that says what it returns, so these call sites and the comments about the trailing separator make sense. Path behaviour must not change.

Both XML loaders here, for reach_checkliste_attributes.xml and reach_checkliste_geraete.xml, join ContextHolder.GetCurrent().aje() directly to the file name. The comments warn that the directory string must already end with a separator. With a name like aje, that rule has nothing to attach to, and it is hard to see that every template copy and settings load across the export code depends on the same value. I am renaming the member to GetBaseDirectory and leaving its body and return value alone. I am not switching to Path.Combine. Some callers append segments with a leading slash, such as "/Template/Vorlagen/...", and others use StringTable or Resources values. Changing how paths are joined would change behaviour, and that is a separate question.

Because this is a rename, every caller has to move in the same change or the build breaks. That covers the folder-list window, the load and save helpers, and the template copies. One comment in the template-merge code still says MergeButton_Click expands the marker "using aje", so that comment probably needs updating too. I also need to check for reflection or string-based lookups of the old name. A test should confirm that the resolved paths for the two checklist files are exactly the same before and after the rename.